The COM interface for the Benchmark knowledge base and its event interface are declared, but no COM-creatable object implements them, so COM clients cannot use the service. We need a working object that logs in, downloads the dictionary into a local file the client can read, and runs associate searches both synchronously and in the background. It should raise the logged-in and update-ready events and report whether this instance or any instance is logged in. It should also remove its temporary file on cleanup. The endpoint comes from the `BenchmarkEndpointURL` setting.

Today this file declares `IBenchmarkKb`, the `IBenchmarkKbEvents` source interface and the `NotifyEvent` delegate. Nothing here implements them. The file already imports `System.ServiceModel` and `System.ServiceModel.Channels`, so the intent to talk to the remote service over WCF is there, but no contract or client exists. I need two things: a minimal `[ServiceContract]` covering the three remote calls (Login, GetDictionary, AssociateSearch), and a `[ComVisible]` class with `ClassInterfaceType.None` and `ComSourceInterfaces(typeof(IBenchmarkKbEvents))` so the COM events bind to the two `NotifyEvent` events.

I'd rather hand-write the contract and use `ChannelFactory<T>.CreateChannel` than generate a proxy. The surface is three methods, and keeping it here avoids a generated file. The endpoint comes from `Properties.Settings.Default.BenchmarkEndpointURL`, so that setting probably still needs an entry in the settings file. I pick `BasicHttpBinding` with Transport mode when the URL starts with "https" and None otherwise, so the same build works against a plain local host.

For state, the ticket string marks a logged-in instance. A static counter backs `IsAnyLoggedIn`. `Login` calls `Logout` first so logging in twice does not count the instance twice. `Logout` only decrements when a ticket exists. The dictionary goes to a temp file created on the first update and reused after that. `Cleanup` deletes it if one was created, but `GetDictionaryFile` still returns the stale path afterwards. The async search is just `Task.Run` around the synchronous call. `GetAssociateSearchResults` blocks on `Result` and returns null when no search has started. Criteria travel as one string array in a fixed order: last name, first name, specialty, city, state, zip. The server side probably needs to agree on that order.

A test should run the class against a local in-process host serving associates from a CSV. It should check these things:
- `IsLoggedIn` is already true inside the `OnLoggedIn` handler.
- The file named by `GetDictionaryFile` holds the dictionary text when `OnUpdateReady` fires.
- A search by last name and an async search by city both return the expected rows, with the async one passing first record 2.
- After `Logout` and `Cleanup`, `IsAnyLoggedIn` is false and the dictionary file no longer exists.